Each acquisition control method on the board wrapper (start, stop, abort, pause, resume) requires an explicit options argument. Callers nearly always want the blocking behavior, so every call repeats the same value. Callers should be able to leave the options out and get the blocking mode by default.

Right now StartAcquisition, StopAcquisition, AbortAcquisition, PauseAcquisition and ResumeAcquisition each take an AcqControlOptions parameter and hand it straight to the matching method on m_Board.AcqEngine. The wrapper adds nothing, so every caller has to name an option, and the common case means writing AcqControlOptions.Wait over and over. Giving the parameter a default of AcqControlOptions.Wait fixes that and leaves existing calls that pass a value working as they do. I'm choosing an optional parameter over a parameterless overload for each of the five methods because it adds no extra members. One catch: C# default values are compiled into the call site. If this wrapper ships as a separate assembly, a later change to the default only affects callers once they are recompiled.

The same kind of change probably belongs on the interface or base type that declares these methods, if there is one. Otherwise calls made through that type still have to pass the argument, and mismatched defaults would be confusing. Call sites that pass Wait explicitly can then be simplified. A test should check that calling each method with no argument forwards AcqControlOptions.Wait to the acquisition engine, and that an explicit value is still forwarded unchanged.